The serial-port wizard for the vehicle-unit cable has its two buttons swapped. Pressing Next closes the dialog at any stage, and pressing Cancel moves the wizard on. A user therefore cannot walk through unplugging the cable, plugging it in and confirming. Next should advance through the stages, and Cancel should close the dialog.

There should also be a test pinning this down. It should check that, once the steps are completed, the wizard's search returns the serial port that appears between "cable out" and "cable in". It should also check that cancelling makes the search return an empty string.

In VUComPortConfigForm, nextButton_Click calls Close and cancelButton_Click calls NextStage. Their summary comments are swapped the same way, so the handler bodies were crossed, not the designer wiring. The plain fix is to swap the two bodies and their comments: Next calls NextStage, and Cancel closes the form. Re-hooking the events in the designer would leave each handler's name describing the other button, so I won't do that.

The test belongs in TachoTests. It drives the real dialog through StartTests.WhenShown, which I need to make internal. To get a port that "appears" on Linux, I open a pseudo-terminal (posix_openpt with O_RDWR, grantpt, unlockpt) and symlink its ptsname to a /dev/ttyUSB path. Under Mono that name probably shows up in the serial port list. Suffixing it with the process id keeps it from clashing with a real device or a parallel run. It probably needs write access to /dev, which I should confirm on the test machines.

The sequence matters. The first Next is the "cable out" stage. The link is created after that click and before the second Next, which runs the search. The third Next confirms. The test then asserts that SearchForVUComPort returns exactly that path. The link and the pty must be removed in a finally block, so a failing assertion doesn't leave a stray device name behind. A second run presses cancelButton and expects string.Empty, which covers Cancel really closing and not advancing.

Separately, CardNo becomes internal so another test class's company cleanup can delete the card rows this class creates.